The integrator's named pipe currently lets any account on the machine open it for reading and writing. Only the Windows service, which runs as LocalSystem, and the integrator's own user should be able to connect. Other local users should be refused.

Right now the `PipeSecurity` gets two rules. One grants `PipeAccessRights.ReadWrite` to `WellKnownSidType.WorldSid`, which means Everyone. The other grants `FullControl` to `WindowsIdentity.GetCurrent().Owner`. The Everyone rule is why any local session can open the pipe. The fix is to swap that SID for `LocalSystemSid` and keep the owner rule as it is. Then the service account gets read/write and the integrator's identity keeps full control. I'm keeping the variable name `users` to keep the edit small, even though it no longer describes the rule well. I'm adding a short comment to state the intent.

Some edge cases need checking. If the service is ever installed under NetworkService, LocalService or a custom account, it will lose access, so I need to confirm how it is actually installed. Also, when the process runs elevated, `Owner` can be the Administrators group instead of the user, which probably widens the owner rule. That needs a look. A test should check three things: the service account can still connect, the same user can still connect, and a different non-admin user gets access denied.